When the wall pull-bar layout adds its one extra bar in the middle of a wall, the bar can end up in the wrong place. It is positioned from where the two placement passes stopped, not from the last bars they actually placed. As a result it can land off-centre in the gap, next to an existing bar, or on a slot already taken. The extra bar should sit at the midpoint between the last bars the two passes placed. No bar should be added when those two bars are next to each other. The result is evenly spaced pull bars with no doubled or crowded bars.

The pull bars are placed in two passes over iNum slots. The first pass walks up from slot 0 and the second walks down from iNum - 1 to i + 1, where i is the slot that stopped the first pass. Each pass tracks a gap: fEdgeIntervalTmp and fEdgeIntervalTmp1 start at fEdgeInterval and are reset to one spacing whenever that pass draws a bar. Afterwards, if those two gaps together exceed fPullMaxDist less one spacing, one more bar goes at slot (j+i)/2. The trouble is that i and j at that point are only where the loops ended. Neither is necessarily a slot where a bar was drawn, and once the second loop has run to its bound, j simply equals i. So the "midpoint" can collapse onto the stopping slot rather than the centre of the real gap between the last drawn bars.

I want the midpoint taken from the slots that actually received bars. I will keep an index for each pass, set whenever that pass draws a bar, and use their integer average for the extra bar. For the starting values I use -1 for the lower pass and iNum for the upper pass, which are virtual positions just outside either edge. If one pass draws nothing, its side is measured from the wall edge. If neither pass draws anything, the extra bar goes at (iNum - 1)/2, the central slot. I prefer this to patching the formula with i and j, because they do not carry the needed information.

The existing gap test stays as is, but I add a second condition: the two last-placed indices must differ by more than one. When they are adjacent, the integer average equals the lower index, which is an occupied slot. When the difference is at least two, the average falls strictly between them, onto a free slot. This guard also covers iNum being zero, where the two start values differ by exactly one. The comment about integer division choosing the lower middle slot still holds, and I will restate it in terms of the new indices.

A test should build a wall where the first pass stops on a slot without a bar. It should confirm the extra bar lands midway between the last drawn bars. A second case should have the last bars from the two passes on neighbouring slots, and should show that no extra bar is drawn even when the gap test passes. A third case should have neither pass placing a bar, with the extra bar landing at the centre slot.